Several names in the relationship code say something other than what they hold, which makes the logic harder to follow than it should be. `ChangeRelation` calls its parameters `lord1` and `lord2`, yet it is also used for the player and companions. The town owner after a victory is called `lord1`. The one companion in a loop is `companion1`. Elsewhere there are `eve` for the map event and `message1` to `message5` for the confrontation lines. Each name should describe its role. Behaviour, messages and relation arithmetic must stay exactly as they are.

`ChangeRelation` reads the current relation between its two heroes with `CharacterRelationManager.GetHeroRelation` and adds `change`. It clamps the sum to 100 above and -100 below, then writes it back with `SetHeroRelation`. Nothing in it is about lords. It is called with `Hero.MainHero` and a town owner, and with `Hero.MainHero` and each companion, so `lord1` and `lord2` misdescribe most calls. `hero1` and `hero2` fit, because the method is symmetric and has no reason to favour either side.

In the victory handling, the code looks up the town owner with `SubModule.FindHero(town.Owner)` and stores it as `lord1`. Reading `lord1.Gold > amount*3` or `GiveGoldAction.ApplyBetweenCharacters(lord1, ...)` forces a reader to scroll back to learn who `lord1` is, and the `1` suggests a `lord2` that doesn't exist. `townOwner` states the role directly, which matters here because this hero may send the player a gift of 100 to 999 gold. In the companion loop, `companion1` is the only companion variable. `companion` is enough.

I keep the rename local and mechanical. I could restructure the duplicated Honor/Valor bonus blocks into a helper, since the same pattern appears for the town owner and for companions. That would change the shape of the code and make it harder to confirm that nothing else moved, so it belongs in a separate step. The same thinking applies to the related renames that go with this one. `eve` becomes `mapEvent` in `PostBattleRelationships`, and the five confrontation strings get names such as `titleMessage`, `complaintMessage`, `endingMessage`, `pityMessage` and `obedientMessage`. Only identifiers change. Every string literal, condition and random range stays as it is.

Two edge cases need care. Parameter names on a public static method are part of how callers can bind arguments. If any caller passes `lord1:` or `lord2:` as a named argument, renaming breaks that call, so I need to search the project for such uses. The calls here are positional and are fine. The new names also must not collide with or shadow an existing field or local in the same scope. I need to check that `townOwner`, `companion` and `mapEvent` are not already in use where they are introduced. A parameter called `mapEvent` next to the type `MapEvent` is legal in C# and reads clearly. The `PostBattleRelationships` body has many `eve.` references spread over several blocks, and every one has to be updated or the build fails. That failure is at least loud.

I am not changing the clamping, the gift threshold, or the `random.Next(changeAmountLow, changeAmountHigh)` calls with their exclusive upper bound. The comments that explain those stay accurate after the rename. The comment about the gift still says "lord", which is fine because it describes the person, not a variable.

This is a pure rename, so tests should confirm behaviour is unchanged rather than new. A useful test pins `ChangeRelation`. A relation of 98 plus 4 should store 100, and a value pushed below -100 should store -100. It should also confirm the relation is written for the same hero pair it was read from. If the victory path can be exercised, tests should check that the gift is sent only when the owner's gold exceeds three times the amount, and that the companion gain falls in the same ranges as before. The main check is that the project compiles and every caller still resolves.